The room floor area handed to the building simulation comes from a gross area, and the floor-area limit check uses another gross area. Both should use the internal area measured below the plenum so the engine and the check work from the same, correct basis. Room installation export also needs a device's heating or cooling power straight from the device, not by index.

Right now the room wrapper's FloorArea property returns _room.GetFloorArea(AreaType.GrossFloor, _variant), and the validation's FloorAreaExceeds uses AreaType.GrossInternal. Two different gross bases are used for what should be one quantity, and neither is the area the engine expects. I switch both to AreaType.InternalDimensionsBelowPlenum. The plain name AreaType probably needs a file-level alias to BuildingPartModel.AreaType, because another AreaType may now be visible through the usings and would make the reference ambiguous. The ventilation file also moves to the current FlowRateUnit member names. Any other GetFloorArea callers in this engine still need a look to confirm they use the same basis.

For the per-room installation export, the code walks the room system's devices directly and has no index into the variant. The existing TryGetEmissionPower(int deviceIndex, ...) resolves the device by index first, so it doesn't fit. I add a static overload that takes the EmissionDevice. It returns PowerHeating only when IsHeatingDevice is set, and PowerCooling only when IsCoolingDevice is set, cast to EmissionPower so both branches of the conditional share a type. Otherwise it returns false with a null power. Tests should pin three things: FloorArea equals the below-plenum area of the variant; the exceed check uses that same figure; and the overload returns false for a heating-only device asked for cooling, and the reverse.